When a mouse object holds another mouse object, asking the outer one for its FFC result runs the held item's mouse loop and raises its events. It should instead return the held item's own FFC answer, so nested chains give the right result.

Right now FFC returns true only when Item is a MouseObject and that item's DoMouseLoop returns true. So a query about the wrapper raises the held item's mouse events from its last pass as a side effect. It also skips any FFC override the held item has, so a chain of nested MouseObject items never reaches the deeper levels. The fix is to call the held item's FFC instead of DoMouseLoop. Because FFC is virtual, each level can either answer for itself or pass the question on. I prefer this to walking the chain in a loop here, since a loop would bypass those overrides. I will also update the doc comment so it describes the recursion.

For edge cases, a null or non-MouseObject Item still fails the type check and returns false. If a plain chain is never overridden, it ends in false at the first item that is not a MouseObject. An item that directly or indirectly holds itself would recurse without end, and that probably needs a look. I should also find the callers that relied on FFC firing the mouse loop and check that they still get their events some other way. A test should build a two- or three-level chain where the innermost item overrides FFC to return true and check that the outer call returns true. A second case should hold a non-MouseObject and expect false. The test should also confirm that DoMouseLoop is no longer triggered by the query.